The third date-time editor misbehaves in three ways. When some parts are hidden, the era box gets a default value that probably doesn't match how the era list is written. The help cursor does the opposite of what it should: asking to set the help cursor resets it, and asking to clear it shows the help cursor. Leaving the group with the keyboard only works from the era and day boxes, so layouts where the year or month sits at the edge never pass focus on. All three should behave like the sibling date editors.

When every part is not visible, the default-filling block converts DefaultValue with ToJapaneseEra and writes the result into each hidden box. For the era it uses .Era. The visible era combo is probably keyed by the short form, so I'll use .Abbreviation. Then the hidden box holds a value that matches its entries and parses back the same way. I want the same fix in the fourth editor, because it fills its hidden era box the same way. Only hidden boxes are touched, so what the user typed into visible ones stays as it is.

The help cursor pair is simply inverted. ClearHelpCursor exits when IsItemHelp is true and otherwise sets Cursors.Arrow and then Cursors.Help. SetHelpCursor exits when IsItemHelp is false and otherwise calls ResetCursor. Callers go through IJalnorexHelpControl by name, so renaming the methods isn't an option. The right fix is to swap the bodies, with their guards and comments, so each interface method does what its name says. The same inversion exists in the second and fourth date editors, the corporate-number and invoice-number editors, and one more help control, and I'm fixing them together so HelpController sees consistent behaviour.

RaiseKeyExit is wired only to cmbEra.KeyExit and cmbDay.KeyExit. Its body works out the first visible box and the box around the edge so it knows when a key really leaves the group. That logic only helps if every box reports its KeyExit. If the day is hidden and the month is last, or the era is hidden and the year is first, the exit is lost. I'll add cmbYear and cmbMonth to the Handles clause. The body already filters by position, so it should still be re-raised only at the edges. I need to confirm that an inner box getting KeyExit doesn't re-raise. The second and fourth editors need the same wiring, and the fourth also needs its Leave clamping on every box.

Tests should check four things. First, with the era hidden and a default set, the era text equals an entry in the era list. Second, SetHelpCursor shows the help cursor only outside item-help mode. Third, ClearHelpCursor resets the cursor only in item-help mode. Fourth, KeyExit is raised when tabbing forward out of the last visible box or backward out of the first, for layouts where that box is the year or month, and not when moving between inner boxes.